Printing a project under Mono comes out wrong. The text lands in different places from the lines, fills and pictures drawn around it, so the table, header and stock list don't line up with their boxes. In landscape the page size is also wrong. Printed output should look the same on Mono as it does on Windows. That covers the index wheel, regular figures, grids and the full project: header, table, profile, stock list and pictures. Shaded rows, the highlighted ring and the profile drawing should appear where they belong, and repeated prints should give the same pages.

Right now PrintDocument1_PrintPage draws everything straight onto the printer's Graphics. It lays out the index wheel, figure or grid when one is chosen; otherwise it draws the project header, the table rows through PrintRow, the profile from bmpDrawingSurface, the stock list and the panels through PrintPanel. On Mono, text comes out at 100/72 of its coordinates, while rectangles, lines and images land correctly. Adjusting every DrawString call for that would be fragile, and it would break Windows. The cleaner fix is to render the page somewhere Mono draws text correctly, which is a bitmap, and then print that bitmap as one image. Images already place correctly on the printer.

So I'll turn the current body into a DrawPage routine that takes a PrintPageEventArgs. The real handler then builds a 24bpp bitmap three pixels per hundredth of an inch, clears it to white, and applies a 3x scale transform. That keeps all existing layout code in page units and still gives a decent print resolution. I'll also turn on antialiasing. I'll hand DrawPage a new PrintPageEventArgs over that bitmap's Graphics. Afterwards I copy HasMorePages back to the real event and draw the bitmap at the origin, sized to the page. The page size can't come from PageBounds, because Mono doesn't rotate it in landscape. MarginBounds.Right plus the right margin, and MarginBounds.Bottom plus the bottom margin, gives the turned size. I'll pass a rectangle of that size as the page bounds to DrawPage.

The scale transform has a knock-on effect in PrintPanel. It translates to the margin corner, calls the panel's paint handler, and then calls ResetTransform. On the bitmap that would also throw away the 3x scale, and everything drawn after a panel would come out a third of the size. I'll save the graphics state before translating and restore it afterwards.

Two other spots likely behave differently on Mono and need a look. The table's column scale uses Columns.GetColumnsWidth(DataGridViewElementStates.None). I suspect Mono doesn't total all columns the way Windows does, so I'll sum the column widths directly. The profile is drawn with the DrawImage overload that takes a destination RectangleF, a source RectangleF and GraphicsUnit.Pixel. Mono probably mishandles that overload. Cloning the ObjectSize region of bmpDrawingSurface and drawing the clone scaled into place avoids it. The clone is never disposed, and neither is the page bitmap or its Graphics. That's worth keeping in mind, but it shouldn't change the output.

There are a few edge cases. Multi-page projects depend on DrawPage's HasMorePages reaching the real event; otherwise printing stops after one page. The state that carries the table position between pages has to keep working, and a second print must start again at the first row. Since the bitmap is cleared to white, no leftover content can bleed between pages.

For tests, I'd drive PrintDocument1 through a PreviewPrintController and look at the rendered page images. I'd build a small project: a few rings in two timbers, one ring marked with a star, and a solid red picture on RichPanel1. Then I'd assert that the stock list has two entries with the expected walnut line. The pages should contain a meaningful number of yellow pixels for the highlighted ring, pixels in the alternating row colour, dark SaddleBrown-hued pixels for the profile, and plenty of pure red for the picture. Printing a second time should give the same page count.